When a scene with the load screen manager loads again, the copy kept from the earlier load is not always removed, so two managers can end up running. Exactly one should remain, the one from the latest load, whatever the objects happen to be named.

Right now Start calls GameObject.Find(this.name) and destroys the result only if it is a different object. GameObject.Find returns a single match. When two objects share the name, that match can be this manager's own GameObject, and then the older copy, probably kept across loads, is never destroyed. The name check can also catch an unrelated object that happens to share the name, or miss a copy whose name differs. The name is simply the wrong key.

I'll look for other LoadScreenMgr components with FindObjectsOfType and take the first one that is not this. I'll destroy that component's gameObject so the whole old object goes away, as before. Matching on the type, not the name, means neither renaming nor unrelated objects can fool it. Array.Find removes only one other instance, which is enough if at most one survives from a previous load. A test should load the scene twice and check that exactly one manager remains and that it is the newer one.